The gauge bars drawn beside diagram segments (mean max queue, queue/total bands, flow bands and the stream proportion bar) all go through a drawing helper with an opaque name and a trailing numeric argument whose purpose is unclear. Almost every caller passes 1.0 for it, and one passes a height scale. Anyone reading these drawing routines cannot tell what the call does or what that last value means. I want these calls to use a clearly named gauge-drawing routine with a plain, documented signature, and every bar should look the same as it does today.

Each gauge in this file is drawn the same way. It calls GaugeRenderer.smethod_0 with the segment, a colour, start and end offsets, start and end widths, a start and end fraction, True for the reverse flag, and a final Double. The mean-max-queue gauge, the green and red queue bands, the black overflow caps from 0.95 to 1.0, and both stream proportion bars all pass 1.0 as that last value. The per-source flow bands are the only exception and pass heightScale. The name smethod_0 says nothing, and it is unclear what the final argument is for.

I am giving GaugeRenderer a documented entry point, DrawGauge, with overloads for NetconLineSegment and NetconSegment. It reverses the fractions when asked, so [a, b] becomes [1 - b, 1 - a]. It gets a frame at each end, extending past the ends when needed, and draws a filled quad with a black outline. Offsets and widths are in tenths of a drawing unit. A highlighted segment blends both colours towards white. Nothing is drawn if either frame is missing. DrawGauge takes no trailing scale. The simplest approach is to point every call site here at DrawGauge, keep every other argument exactly as it is, and drop the last one.

I considered keeping a scale parameter in the signature so the flow-band call could still pass heightScale. But seven of the eight calls here pass a constant 1.0. The new routine's documented behaviour covers everything the gauges need: the offset and width across the segment, and the fraction range along it. Keeping a parameter that nearly every caller fills with the same constant would bring back the ambiguity I am trying to remove. The flow-band call is still the one I need to check with care. I have to confirm what heightScale actually changed in the old drawing, and whether it is still used elsewhere in that routine or is only computed for this call now. If it did affect the quad, that effect has to go somewhere deliberate rather than quietly disappear.

A few edge cases do not change, and the surrounding lines decide them. The overflow caps are drawn only when proportion or proportionTotal is greater than 1.0. The mean-max-queue gauge is skipped when either meanMaxQueue or maxQueueStorage is 0.0. The wider second stream band is drawn only when Me.Upstreams.Count is 0 and the proportion is over 1, running from 2 - proportion to 1. The flow bands pass fractions from 0.0 to 100.0, well outside the unit range. With reversal that becomes -99 to 1. I should make sure the extend-start and extend-end frame lookups still behave the same for that range as they did before, so the bands keep covering the whole segment.

Beyond this file, nothing else should still call smethod_0 once the new class is in place, so I should search the project for any remaining references. Both segment types need the overload that matches them. The neighbouring cleanups in other files, such as the fully qualified Link2 type and GetDescription assigning to its own name, are separate tidying and do not touch the gauges.

A test should fix the geometry DrawGauge produces for a known segment. With reverse set, the range 0 to 0.5 should land on the far half. A missing frame should produce nothing. A highlighted segment should give the blended colours. It should also check that the overflow cap appears only above 1.0, and compare the flow-band output against the current rendering at a heightScale other than 1.